On the startup menu, an avatar file whose name ends in upper-case ".VRM" is not recognised as a VRM. Choosing a path that fails to load still enables the Start button and errors on the preview. Upper-case names should preview normally, and a failed load should leave Start disabled without errors.

Today the avatar selection checks `filename.EndsWith(".vrm")`, which is case-sensitive. "AVATAR.VRM" therefore falls through to `LoadBundle()`. After either loader runs, the code sets `startButton.interactable = true` unconditionally and then reaches into `previewAvatar.GetComponent<Animator>()`. When nothing loaded, `previewAvatar` is still null, so that access fails and Start is enabled anyway. I'll lower-case the name before the extension check. Then I'll make Start's state follow `previewAvatar != null` and return early when it is null, instead of catching the failure after the fact.

The in-scene loader has related gaps. It already lower-cases the extension but doesn't guard against a null one. It enables renderers on `context.Root` before checking that the root is non-null. It keeps the asset bundle loaded, and that probably stops the same file from loading twice. I'll handle all three there as well.

The test renames a written VRM to "AVATAR.VRM" and opens it. It checks that the title reads "Test Avatar" and that the preview's animator uses the "Idle" controller. Then it opens a missing ".avatar" path and asserts that Start is not interactable and that nothing was logged as an error.